The scripts import UnityEngine under a `UI` alias instead of a plain using directive. Every Unity type is therefore written as `UI.MonoBehaviour`, `UI.Application`, `UI.WebCamTexture`, `UI.Input` and so on. This makes the code noisy. The alias also suggests these are user-interface types when they are ordinary engine types. One script even mixes the aliased form with a fully qualified `UnityEngine.MonoBehaviour`. Across these scripts, including the webcam background script, Unity types should be referred to by their plain names. Behaviour should stay exactly as it is now.

This script brings in UnityEngine through the alias `UI` and qualifies every engine type with it. That covers `UI.MonoBehaviour` as the base class, the `UI.WebCamDevice[]` and `UI.WebCamTexture` fields, `UI.Input.GetKeyUp(UI.KeyCode.Escape)` for the back key, and `UI.Application.LoadLevel` for levels 2, 7 and 3 depending on `Globals.gameType`. It also covers `UI.GUITexture` for showing the feed and `UI.Application.RequestUserAuthorization`/`HasUserAuthorization` with `UI.UserAuthorization.WebCam`. The alias adds nothing. It is misleading too, because "UI" reads like a UI namespace, and the rocket, camera and shooting scripts carry the same pattern.

My plan is to replace the alias with a plain `using UnityEngine;` and drop every `UI.` prefix. Keeping the alias and merely renaming it would still clutter every type reference. Fully qualifying with `UnityEngine.` everywhere would be even noisier. A plain using directive is the normal Unity convention.

The risk is a name collision once types are no longer qualified. In this script the types used are `WebCamDevice`, `WebCamTexture`, `Input`, `KeyCode`, `Application`, `GUITexture` and `UserAuthorization`. Project types like `Globals`, `GameState` and `GameType` were never aliased, so they resolve as before. In the shooting script, the `System` and `System.Linq` usings need a look. With `System` imported alongside `UnityEngine`, names like `Random` or `Object` would become ambiguous. Dropping those usings, provided nothing in that file depends on them, avoids that and keeps the file consistent. The same file's `UnityEngine.MonoBehaviour` base becomes plain `MonoBehaviour`. The other scripts get the same treatment, and I still need to check each one for project types that might shadow Unity names.

None of this should change behaviour: the same types, calls and level numbers stay in place, and the comments are untouched. The real check is that the project compiles without ambiguity errors. After that, a quick run should confirm that the webcam feed still appears on the `GUITexture` and that the back key still moves through `UNLOADDATA` to `EXIT` and loads the level matching the game type.